The panel view-binding code in OnAwake is cluttered with redundant explicit casts. Every GetComponent<T>() result is cast to T again, and every .gameObject result is cast to GameObject again. Other panels are worse and cast Find's result to UnityEngine.Component before the chained call. All of this noise makes the bindings hard to read and review. Clean up the bindings in this panel and its sibling panels so each line states only the path lookup and the component or GameObject it binds. Binding behaviour must not change.

Today OnAwake binds each field by calling mTransform.Find with a path, then either GetComponent<T>() or .gameObject, and wraps the result in a cast to the same type. GetComponent<UISprite>() already returns UISprite, and .gameObject already returns GameObject, so casts like (UISprite) and (GameObject) do nothing. The sibling help panel's variant casts Transform to UnityEngine.Component. That is an upcast and is also a no-op: a null from a missing path passes straight through and the chained call throws either way. None of these casts adds a check or changes what happens when a path or component is missing.

My fix is to delete the casts and leave the Find path, the generic argument and the field assignment exactly as they are. I'm not switching to a helper, TryGetComponent, or null-guarded lookups. The code itself suggests that direction, but it would change behaviour: OnAwake would keep running past a broken path instead of throwing at the first one, and later fields would be bound where they currently stay unbound. That is a separate decision. The path strings, including intermediate nodes like uibg and ItemScrollView_pn/GridEmbattle_go/Item_go, stay character-for-character the same. The comments about hierarchy layout stay too. The help panel's comment still describes casting to Component, so it needs rewording to match the cast-free code. The same cleanup applies across the other generated panel views, so I'll do them together for consistency.

Verification is mostly compile-time: the field types must still match the GetComponent type arguments, which the compiler enforces. A useful test opens each affected panel with its prefab and asserts every bound field is non-null. That pins down that no path string or type argument was disturbed while editing.